Several enums in the Sbcc devices namespace lack member names that other code uses, mostly upper-case, underscore-separated names such as UNKNOWN, USER, AGENT, PENDING_STATE, OUT_OF_SERVICE, LOGGED_ON and NOT_FOUND. References to those names do not compile today. The enums should accept these names. Where a name means the same thing as an existing member, it should have the same value. Where it is a genuinely new state or reason, it should get its own value. Existing members must keep their current values so that stored or transmitted data still reads the same.

Today these enums contain only the PascalCase members: Unknown, Pending, Sending and Set in the first, Extension and Agent in the next, RemoveRenamedAgent, RenamedHuntGroup, AgentHuntGroup, TransitionFromAgentToUser, ForceExtension, and Unknown, LoggedOn and LoggedOff in the login-state enum. The calling code spells some of the same concepts differently, and it names other concepts that have no member at all. Examples are shutdown and CPC reset reasons, network destroyed, backup complete, and logged-on and non-agent extension kinds. So the build fails on those references. I could rename every caller, but the callers probably span several components that exchange these values. Fixing the enums in one place is smaller and keeps every spelling valid.

I split the new names into two groups. Names that clearly duplicate an existing meaning become aliases: UNKNOWN = Unknown, AGENT = Agent, AGENT_HUNT_GROUP = AgentHuntGroup, NOTKNOWN = Unknown, and LOGON, LOGGED_ON and LOGGED_OFF pointing at LoggedOn and LoggedOff. Names without an existing counterpart become new members appended after the last existing one. Because they come last, every current member keeps its implicit numeric value. That matters for anything that persists or casts these enums as integers.

Aliases have costs worth remembering. ToString and Enum.GetName on an aliased value may return either name, so code or logs that compare names as strings could see a different spelling. A switch that lists both an original and its alias as case labels will not compile, so callers must pick one name. LOGON and LOGGED_ON are both LoggedOn, which is intended. NOT_FOUND is a real new login state, not an alias. A test should check three things: each alias equals its original, existing members keep their integer values, and the appended members are distinct from the existing ones. The callers that now reference these names still need a build and a look.